When a notification auto-closes and a new one opens before the old timer fires, the stale timer closes the new notice early. A notice that replaces another should keep its own full display time, or none at all if it does not auto-close.

Right now, opening a notice sets `opened`, shows the objects and, when `willAutoClose` is set, starts a real-time `Delay` coroutine that calls `CloseNotification`. The `opened` check only turns that call into a no-op after a manual close. If another notice opens first, `opened` is true again, so the old coroutine closes the new notice. Nothing ever cancels the earlier coroutine, and that is the cause.

The simplest fix is to stop the pending timer whenever a new notice opens. I'll call `instance.StopAllCoroutines()` before the new notice is activated. I'm not keeping a handle to the single coroutine, because `Delay` appears to be the only coroutine this instance runs, though that still needs a check. I'll also reword the comment so it says the next notice cancels the timer. A test should open an auto-closing notice, open a second before the delay ends, and check that the second stays open past the first timer.